The display-scaling getter names its returned two-element array "dummy", which implies a throwaway buffer when it actually carries the minimum and maximum scaling values that callers use. The names should say what the data is, so the code reads correctly and is easier to maintain, with no change in behaviour.

The method allocates a two-float array called dummy, where element 0 gets the minimum and element 1 the maximum. If DevIdx is greater than or equal to _DeviceCounter, it sets _LastError to HT_ERR_DevIdx_OUT_OF_RANGE and returns the array with both values still 0. Otherwise it pins the array as DummyRef and passes the pointer to HT_DeviceLib_GetDisplayScaling. "Dummy" suggests a placeholder, but this array is the real result, so a reader could think the scaling values are discarded.

I'll rename the array to scaling and the pinned pointer to ScalingRef. Each return path, the fixed block and the native call all pick up the new names. That keeps the array allocation, the range check, the setting of _LastError and the returned data exactly as they are. Because this is a local rename only, the public signature is untouched and callers need no change. Existing tests should still pass as they are. If one is added, it should check that an out-of-range DevIdx still returns {0, 0} and sets the out-of-range error.